The login screen no longer builds against the current FenmeNia UI library and master-server client. Several names it relies on for text-entry input modes, title placement, button styles and the master client's status values have changed. An unqualified `MessageBox` also no longer resolves cleanly. The login screen must compile again and behave as before: the username and password fields, the Login/Quit/LAN-only/Register/Lost Password buttons, and the reactions to each master-server outcome. Other screens are being brought into line the same way, so they should stay consistent.

Today the login screen builds its two text fields with `InputType.Key` for the username and `InputType.Char` for the password. Both use `TextEntryObject.TitlePosition.left`. Every button is created with `ButtonTypes.Single`. The update handler switches on `NetManager.Instance.MasterClient.Status` using the cases `MasterServerPatched`, `LoginFailed`, `NotRegistered`, `NotPatched` and `AlreadyLoggedIn`. Each case removes screens and then either proceeds, shows a `MessageBox` with a localized string, or pushes an `UpdaterScreen`. None of those enum members exist under those names any more, so the file is out of step with the libraries it calls.

For the input modes I pick the members that best match what each field needs. A username wants letters, digits and a dash, so `AlphaNumericDash` fits. A password should accept anything typeable, so `All` fits. I can't be sure `Key` and `Char` meant exactly those sets, so I'll check the enum's definitions before settling. The title position becomes `Left`, which matches how the display-name screen already uses it. The buttons all become `ButtonTypes.Normal`, the same style the register and display-name screens are moving to. I'm not introducing per-screen styling here.

The status cases need a one-to-one mapping rather than a redesign. `MasterServerPatched` becomes `Authenticated`, since that branch is the successful path that stores the password for auto-login. `LoginFailed` becomes `AuthenticationFailed`, and `NotRegistered` becomes `RoleCheckFailed`. `NotPatched` becomes `VersionCheckFailed`, which still sends the player to the updater. `AlreadyLoggedIn` becomes `AlreadyConnected`. The branch bodies stay as they are: the same `RemoveScreensToCount` counts, the same `Global.m_UIText` keys, and the password still gets cleared and refocused on authentication failure. That way the user-visible behaviour doesn't change even though the enum vocabulary does. I'll also check that the enum has no new member that needs its own branch, since an unhandled value would probably just fall through silently.

`MessageBox` now seems ambiguous between `FenmeNia.ScreenSystem` and another imported namespace. Fully qualifying each use would work but clutters the switch. A using-alias to `FenmeNia.ScreenSystem.MessageBox` keeps the call sites untouched, and the register screen gets the same alias so the two screens read the same way. The `FenmeNia.Audio` using appears to be unused here, so I'll drop it. If the build complains, something in the file still needs it.

Other screens that use the old member names also have to be migrated. These include the register screen's `ButtonTypes.Long` and `InputType.Letters`, and the display-name screen's `InputType.Text` and `ButtonTypes.Standard`. Anything else that switches on the master client status needs the same renaming. Those are probably spread across more files than I've listed, so a full build is the real check.

To verify this, I'll first confirm the project compiles. Then I'll test each status branch by driving the master client into each state, or stubbing it. Authenticated should proceed. Each failure state should show its existing message; for `AuthenticationFailed`, the password should also be cleared and refocused. The version-check failure should land on the updater screen. Finally, the username field should accept alphanumerics and a dash, and the password field should accept arbitrary characters.